When profile data arrives while no profile selection is active, the handler for incoming READ_PROFILE_DATA responses fails while updating the load-data progress bar. Incoming profile data should not fault in that state, and progress should still update normally whenever a selection exists.

In the handler for READ_PROFILE_DATA responses, the code checks that m_ProfileSelection is not null before calling AddProfileDataBytes. After that guarded block, it calls SetLoadDataProgressBarValue and reads m_ProfileSelection.BytesRead and TotalToRead without any check. So when the selection is null, for example after a load has been cancelled or before one has started while responses are still coming in, the code dereferences null and throws a NullReferenceException on the data-receive path.

The fix is to move the progress update inside the existing null check so it only runs when a selection exists. I could instead add a second null check or use null-conditional access with default values. That would push a bogus 0/0 to the progress bar, and the bar has nothing meaningful to show without a selection, so I won't do it. The comment about progress following ProfileSelection's own byte count still applies and moves along with the call.

A test should deliver a profile-data response while m_ProfileSelection is null and check that nothing throws. It should also check that, with a selection present, the bar still reflects BytesRead against TotalToRead.